The "unset" sentinel on design-time enums is named inconsistently. Here `ObjectiveStatusEvaluationType` uses a plain `Unset`, while validation reports a "can not be invalid unset" error. Rename the sentinel so designers and code clearly see that an unset value is invalid, matching the other enums.

This conditional defaults `objectiveStatus` to `ObjectiveStatusEvaluationType.Unset`. Its validation rejects that value with `EncounterObjectValidationEntry.CanNotBeInvalidUnset`, because Evaluate would only hit the default case and fail. The sentinel name doesn't say it is an error state. The project is moving each such enum to a member called `INVALID_UNSET`, and the objective-status enum is part of that sweep. So this file has to follow the new name in two places: the serialized field's default and the validation check.

I'm renaming rather than adding an alias so that no one keeps choosing the old name. That depends on the enum's backing value staying the same, so that serialized encounter data still loads into the sentinel. I still need to check that in the enum definition. The other users of this enum move together with this file: the compound conditional and the autocomplete triggering-objective class. A test should confirm that a default-constructed conditional still produces the can-not-be-unset validation error.